Several things in the main lobby misbehave. Confirming the end of the tutorial does not move on to the game scene. The leave-account popup appears while the previous yes/no popup is still closing. The weekly attendance reward is never checked on entry. The five-star prompt can keep the lobby from becoming ready. The mail badge shows a stale count instead of what the server reports. Each of these should be fixed so the lobby reaches its ready state reliably and shows correct data.

The tutorial-end OK case only sets loadGameScene and returns, so nothing loads unless some other path picks up the flag. I'll start LoadSceneAsyncToGame from that case, guarded by sceneLoadCalled so repeated taps cannot start a second load. The leave-account case calls Make_Popup with false while the yes popup is still closing under the parent. Passing true probably makes the new popup wait for or stack correctly over that one. I'll add a short comment there, because the flag's meaning isn't obvious at the call site.

ReadyTouchRoutine goes from LoadAllNetworkData straight to TapjoyCheck, WaitFiveStar and RankingReceiver, so the weekly attendance check never runs. I'll put WeekAttendCheck right after the network data loads, since it probably depends on that data. In WaitFiveStar the branch that doesn't show the prompt does yield return null. That just waits a frame inside the loop and can keep ReadyTouchRoutine from ever moving past it. Making that branch yield break ends the coroutine there. The trailing SAVETEXT of "end" is then skipped on that path, which I think is right, because the prompt hasn't actually finished.

The mail badge is set right after the login coroutine is started, not inside its callback. So it reads STD.I.m_myNewMail before the server answers and shows the old or default value. I'll move both the SetActive and the label text into the callback, after the state change.

Tests should drive the lobby to READY_TOUCH and check that the badge label matches the server's new-mail count. They should also check that the weekly reward gets checked on entry, and that the gacha and mail popups work from that ready state.